The zone code does not compile. When it rebuilds point visibility for fire zones, including when it restores legacy serialized data, it uses a coverage type name that no longer exists in the CoverageType enum. The regen helpers also cannot be called without an argument, even though callers have nothing to pass. Fire-zone coverage keys need to use the current coverage type names, and the regen helpers need to be callable with no argument, so the project builds again.

In the deserialization path that rebuilds PointVisibility, a fire zone builds its CoverageReference with CoverageType.Flame, while a gas zone uses CoverageType.CombustibleGas. The same choice appears in the upper reference and again in the loop over the legacy pointVisibilityKeys. Elsewhere, fire references are built with CoverageType.Fire, for example where the risk grade returns a fire key. That means Flame is probably a stale name. Fire is the right replacement, and using it gives fire-zone keys the same type as the keys that risk grades produce, though their concentration is 100 where a risk grade's fire key has 0, so the keys still differ. The other arguments stay as they are: the FOV multiplier and the zero or five diameters.

RegenWithoutProjectNotify and RegenInBackground both take an object param that is there only to satisfy a command-style signature. I'll give it a default of null rather than add parameterless overloads. A default keeps one method, and it still lets the methods be bound as delegates that take an object. The same default is being applied to similar methods in other classes, such as Remove, FullRegenInBackground and the other zone type's RegenInBackground, so the pattern stays consistent. The enum rename probably affects other references to Flame that need a look. A test should deserialize a legacy fire zone and check that its keys are of type Fire. It should also check that a no-argument RegenInBackground behaves the same as passing null.